Static fields are named inconsistently across the codebase. Here, a static readonly key table uses an "our" prefix, while the code around it uses the "my" prefix. Elsewhere, a similar table has no prefix at all. Naming should follow one convention so the code reads consistently and is easier to search.

The input-handling class holds a static readonly array of every KeyCode value, built once from Enum.GetValues. It is named ourKeys, while the instance fields right beside it are myHits and myIsKeyPressedBlocked. The only use I need to touch is the foreach in the key-polling method. That loop skips KeyCode.None and anything at or above KeyCode.Mouse0. The rename does not change that behaviour, and the array stays static and readonly. In the mesh animation TransformParameter, a similar static table of property names is called plain keys, and it is going to myKeys too, so the project ends up with a single prefix style.

I am renaming rather than, for example, making the field an instance field. Its contents never change, so it should stay shared. The rename is purely textual and private, so no caller outside the class can break. I still need to search the project for any other ourKeys references, and probably other "our"-prefixed statics. A test adds little beyond checking that it compiles and that key polling still ignores mouse codes.